When the player uses up the last item in the knapsack, the saved item list is not cleared. The old entry stays in PlayerPrefs and the item comes back on the next load. An empty knapsack should be saved as empty, and a test should lock this in.

The knapsack save routine builds the "Itemlist" string from itemList. When the list has no items, it returns early and writes nothing. So after the last item is used, PlayerPrefs still holds the previous value, probably "1001,", and that item loads again. The fix goes in that empty branch: write the empty string before returning. I prefer this to deleting the key because it keeps the stored value uniform: an empty knapsack reads back as "", the same value the test already expects after pressing K. That way the loading code probably needs no special case for a missing key, though I still need to check how the load path handles an empty string.

In the game test, I extend the sequence that ends with "1007,1001,". I click Equip, use 1007, click Equip again, then assert that using 1001 succeeds and that "Itemlist" is exactly "". Afterwards I give 1001 back, so the existing checks after key K still run against a knapsack that is not empty.